The asset explorer page does not fit the rest of the app cleanly. Its two item templates, for the asset grid and for the list of files picked for upload, come from small helper types with unclear names, so they are hard to read or change. The page also makes its own view model, while the app's other pages now get theirs from the service container. The orientation cache uses a different orientation type from the display API. Each asset should be a proper, reusable view that shows thumbnail, name and path. The page should build and behave as before.

Right now the page's constructor calls InitializeComponent and then sets BindingContext to a new Project_AssetExplorerPageViewModel. It does this before any size allocation, because CheckScreenSize casts BindingContext to that type. OnSizeAllocated calls CheckScreenSize on every resize so the column count follows the window width. The grid's ItemTemplate is a DataTemplate built from the LoadDataTemplate of an unclearly named type `ch`, which is handed `root = this`. The picked-files list does the same with `ci`. cachedOrientation is declared as DeviceOrientation.

I'm replacing the asset grid template with DataTemplate(typeof(AssetTile)). AssetTile is a Grid with its own markup, holding the thumbnail, name and path, where a tap selects and a double tap opens a folder. A typed template is easier to maintain than a factory that reaches back into the page. The picked-files template is simpler, so it stays a factory, but under a clear name, PickedFileTemplate, with no page reference passed in. I'm retyping cachedOrientation as DisplayOrientation, which is probably what the orientation comparison reads. The Messaging and SimpleVM usings then look unused, so I'm dropping them. I still need to confirm that nothing else in the file needs them.

The constructor and the OnSizeAllocated override leave this part of the file. MauiProgram registers both the page and its view model as transients, so the page should probably take the view model through its constructor, as HomePage and LoginPage do. The ordering constraint still holds: BindingContext has to be set before the first size allocation, or CheckScreenSize's cast fails. The resize hook must still exist somewhere, and I need to check where it ends up. Anything that relied on `root` inside the old templates, such as tap handlers calling into the page, now has to work through bindings or commands on AssetTile. A test should check four things: the grid renders one tile per asset, a tap selects and a double tap on a folder opens it, picked files still list, and resizing still changes the span.